The discount report only lets users pick one discount type at a time (or "all"), so anyone needing several discount types has to run it repeatedly and merge the results. It should accept any number of discount types, in both the dynamic and non-dynamic discount modes, and title the report with the chosen names. With class, grade-level, payment-method and discount filters combined, the query text is also unreliable: joined conditions can end up malformed. The grade-level filter also does not actually restrict students to the contract's education year. The combined filter conditions should always build a valid query that filters correctly.

Today the discount filter reads `cmbIndirimTipi` as a single-select list. It treats `SelectedIndex > 0` as "a specific type was chosen" and index 0 as "Tümü". It then writes one equality against `SelectedItem.Value` and uses `SelectedItem.Text` for `RaporBaslik`. In the dynamic mode the condition is a subquery on `MUH_BorcluSozlesmesi_Indirimleri` with `IndirimID = '...'`. In the non-dynamic mode it is `MUH_BorcluSozlesmeleri.IndirimID = '...'`, followed by an unconditional `IndirimID IS NOT NULL`. To support several types, I want to drive this from `CheckedItems`. Any checked item means a restricted list. No checked items keeps the current "all discounts" branch. Each value goes through `SqlMetin`, gets quoted, and the values are joined into an `IN (...)` list. The title becomes the checked texts joined by ", " plus " Listesi". This probably means the control has to be a checkbox-enabled combo. I still need to look at its markup and at whatever fills it. If a "Tümü" entry is still among the items, checking it would send a meaningless value into the `IN` list.

The bigger problem is how `options.SorguSarti` is assembled. The conventions are mixed. The discount fragments end in a bare space and expect the next writer to prepend " AND " when the string is non-empty. The class and grade-level fragments end in ") AND" with no trailing space. The payment-method fragment both prepends " AND " and ends itself with " AND ". Depending on which filters are active, this can produce "AND AND", which is invalid SQL. Patching each pair locally would stay fragile, so I am settling on one convention. Every fragment ends with " AND ". Every guard that adds a separator first checks `!options.SorguSarti.EndsWith(" AND ")`. Then order stops mattering. The payment-method fragment already ends this way, so a trailing " AND " is probably stripped or completed wherever `SorguSarti` is consumed. I have to confirm that rather than assume it, because the discount clauses now always leave one behind.

To make the convention hold, the class subquery string and the grade-level subquery string both need their closing "AND" turned into " AND ". The exact-match `EndsWith(" AND ")` check fails on a string ending in "AND" without the space, so those two would otherwise still collide with what follows.

While in the grade-level subquery, I notice that it joins `GNL_DersYillari` under the alias `DY`, the same name as the outer query's alias. Its `WHERE DY.EgitimYilID = DY.EgitimYilID` therefore compares the inner row with itself. That is always true, so a student counts if they were ever at the chosen level in any year. Renaming the inner alias to `DYS` and comparing `DYS.EgitimYilID = DY.EgitimYilID` ties it to the outer education year. That matches what the class subquery already does with `DYX`.

Remaining edge cases. An empty `SorguSarti` still gets no leading separator, because the existing `IsNullOrEmpty` check is kept. In the non-dynamic branch, the `IS NOT NULL` clause now also ends with " AND " and relies on the same guard. A single checked item simply yields a one-element `IN` list, so the single-type behaviour is preserved.

A test should cover several things. Checking two or more types in each mode should produce a correctly quoted `IN` list and the comma-joined title. Checking none should produce the all-discount clause and "İndirim Listesi". Combining discount, class, grade-level and payment-method filters should yield text with no doubled "AND" and no missing space. Finally, the grade-level filter should exclude a student who reached that level only in a different education year.